In the local database code, two places use local variable names that hide what the value really is. In the settings copy routine, the freshly deserialized settings object is called `c`. In the file listing loop, the value returned by `BkrHandler.GetBookId` is called `name`, even though it is a book id. Rename both so readers can follow the code without tracing back. Behavior must stay exactly the same.

The settings copy routine calls base.CopyData(json), then deserializes the same json into a new SavableChangedDatabase. It copies each flag across: autoNarration, textHighlighting, textHighlightingOriginalValue, resumeReading, turnPage, turnPageOriginalValue, wifiDownloadOnly and uiSounds. A comment explains that missing fields keep the new object's defaults, so the temporary object matters. Calling it `c` hides that. `loaded` says it is the object just read from json. I rename every use of it in the assignment block. The file listing loop works the same way. For each path from Directory.GetFiles, it stores the result of BkrHandler.GetBookId in `name`, then puts that into the bookId field of a BookFileHandle. Right next to it, fileName is set from path, so `name` reads as if it were the file name. Calling it `bookId` matches the field it fills.

These are only local renames, so nothing outside the two methods changes. I leave the odd spacing around `=` alone to keep the edit small. The only risk is a missed use of the old name, and the compiler would catch that. There is no new edge case. A round-trip test of settings, plus one that lists a folder and checks the bookId and size for each file, would confirm nothing changed. No new test is needed just for the rename.